When a user picks dates in the time range picker and applies them, the chosen start and end are written onto whichever preset was last selected, such as a relative range. The button label and active range also stay on that preset. An applied custom range should become the "Custom" selection, with its label shown on the button and used for searching.

Right now the apply handler writes the picker's StartDate and EndDate, converted to UTC, onto LastSelected, then hides the context menu. If the user last chose a preset from timeRangeSelectionContextMenu, that preset object is what gets the new times. The button text still shows the preset's label, and searchTimeRange is not switched over. So the UI describes one range while the stored times belong to another, and the preset entry itself is changed.

My fix is to find the menu item whose Tag is a TimeRangeItem with Type SearchTimeRange.Custom. I make that item LastSelected and searchTimeRange, set dateTimeRangeButton.Text to its Label, and then apply the dates as before. Items whose Tag is not a TimeRangeItem simply give null and are skipped. If the menu has no Custom item, I fall back to the current LastSelected so the old behaviour stays. A test should apply dates after choosing a preset, then check that the Custom item holds the times, that the button shows its label, and that the preset's own times are unchanged.